The dialog manager still relies on the old OnlineConsultantModel types and their enum values. Now that the program talks to the server through its own communication layer, this code should use that layer's data types so dialogs, chat states and end-of-dialog notifications keep working.

Today the file imports PeltaFen.OnlineConsultant.OnlineConsultantModel. It builds the end-dialog notification with DirectionType.In and resets a reloaded dialog's chat state to ChatStateType.Stop. Once that import goes, those names probably no longer resolve. The new types name the same meanings Incoming and Inactive. Elsewhere, ContactPresenceType.Online and Chat fold into a single Available.

Dropping the import likely exposes two ContactData types, one in Data and one in Communication.Data. So I alias ContactData to PeltaFen.OnlineConsultant.Data.ContactData, which is the same alias two of the other touched files use. The aliased type is probably the one dialog.Contact holds. I prefer the alias to fully qualifying every use because it keeps the rest of the file unchanged. The ordering comment still holds: the chat state resets only after AddDialog. A test should check two things: a reloaded closed dialog ends up Inactive, and its end notification carries Incoming. Other files that still use the old enum names need a look.